The archive page control for the m520 refers to device type, output type, check method and HART unit members by old names: empty, transducer, manometer, relay, current, voltage, pneumatic, hart, standard, comparison, difference and KiloPascal. The editors elsewhere in the m520 plugin now use one shared set of names, so this control no longer lines up with them and the plugin cannot build as a whole. The archive view and its XML export should use the same names while behaving exactly as before. Empty pages must still show as free, and exported files must be byte-for-byte the same.

This control does three things with the archive enums. It fills the page grid with a type, range and units per page, and it writes the "empty" type when a summary read fails, when a page is unused and when a page is erased. It decides whether the conditions and points editors get refreshed, which happens only when the page type is not empty. It also exports a page to XML. That export switches on ArchiveDeviceType to pick a typeId GUID and the custom-info and check-node builders. It switches on ArchiveDeviceOutputType to pick the signalType text and to decide whether electricValue holds the device value. It switches on ArchiveCheckMethod for the checkMethod text. It converts atmospheric pressure to kPa through HartUnits.

The problem is that this file still uses the lowercase member names. The structure editor and the presets control are being moved to a single vocabulary. For device type that is None, Transducer, Manometer and Relay. For output type it is None, Hart, Voltage, Pressure and Current. Units520 gets names like kilopascals. Any file that keeps the old spellings stops compiling, so this one has to follow. I am renaming references only. No logic changes. The mapping is empty to None, transducer to Transducer, manometer to Manometer, relay to Relay, current to Current, voltage to Voltage, pneumatic to Pressure, hart to Hart, standard to ByStandard, comparison to ByCheckingDevice, difference to ByError, and HartUnits.KiloPascal to HartUnits.kilopascals.

I could keep the old names as aliases on the enums so that this file compiles unchanged. That would leave two spellings for the same value and undo the point of unifying. I also considered mapping values at the boundary, but a rename is lighter and keeps every switch easy to read.

Two names need care because the new name says something different from the old one. The old pneumatic becomes Pressure. That fits, since the export already writes "Pressure" as the signalType text for it, and the discrete-output test on electricValue pairs Hart with Pressure just as it paired hart with pneumatic. The check methods change from standard, comparison and difference to ByStandard, ByCheckingDevice and ByError. The strings written to XML stay "ByStandart", "ByChecking" and "ByErrorDifference", including the existing "Standart" spelling, because importers depend on them. The same goes for the three typeId GUIDs: they stay exactly as they are.

The grid rows store the enum value itself in row["type"], and the "used" flag comes from comparing against the empty type. This only holds if None has the same underlying number the old empty member had, and likewise for the other renamed members. A shift would make pages read from the device look used or free wrongly. I still need to check the enum definitions for matching numeric values. The same check applies to the ordering the presets and structure editor rely on, and to the units conversion in Units520Converter.From520, which feeds the kPa target.

Tests should pin down the export output. For each device type, a known page should export the same typeId, custom info and check node as before. Each output type should produce the same signalType text and the same electricValue handling. Each check method should produce the same checkMethod string. Atmospheric pressure stored in another unit should still come out in kPa. On the grid side, a failed read and an erased page should show as free with zero range and units, a written page whose type is None should show as free, and a None page should leave the conditions and points editors untouched.